The assembly-patching code is harder to read than it should be. Its comments number each stage "Step 1" through "Step 7", and separate "Step N helpers" banners sit above the helper methods. Those numbers must be kept in sync by hand whenever a stage is added, removed or reordered. Several member lookups also carry casts that add nothing and make the predicates hard to scan. I want the comments to describe what each stage does, without positional numbering, and the lookups written plainly. Behaviour and the patched output must stay exactly the same.

Right now the main patch routine calls, in order, RedirectPs4TypeReferences, PatchBootstrapperAwake, PatchBootstrapperQuit, PatchInputManagerUpdate, PatchTitleInput and PatchTrophySafety, then writes the module out. After that it applies the MKGlowSystem.dll changes. Each call has a banner comment prefixed "Step 1:" through "Step 6:", and the MKGlow block is "Step 7:". Further down, each helper method has its own banner, such as "Step 2 helpers" or "Step 6: trophy validation patch". The method names already say what each helper does.

The numbering is the problem. It encodes position rather than purpose, so any reordering or new stage means renumbering comments in two places, and it is easy to miss one. The MKGlow block is a good example: it is a separate assembly written after the main module, yet it is numbered as if it were part of the same sequence. I'll keep the descriptive part of each banner at the call site, for example "Patch Bootstrapper.Awake()" or "MKGlowSystem.dll patch — disable MKGlow bloom post-process.", and drop the "Step N" prefix. The helper banners add nothing beyond the method name right below them, so I'll remove them outright. I considered keeping the helper banners and only stripping the numbers, but the result would just repeat the method names.

The second readability issue is the casts. In the MKGlow code, the set_enabled MethodReference is built with ((MethodReference)getEnabled).DeclaringType. The op_Inequality, get_activeSelf and Graphics.Blit lookups all use ((MemberReference)m.DeclaringType).FullName. DeclaringType is a TypeReference, which derives from MemberReference, so FullName is reachable without the upcast. FullName is virtual, so the cast never changed which implementation ran. The string comparisons against "UnityEngine.Object", "UnityEngine.GameObject" and "UnityEngine.Graphics" therefore behave the same without it. For getEnabled I need to confirm its static type already exposes DeclaringType. It is probably a MethodReference or MethodDefinition from the earlier lookup, and either way the member is inherited, so removing the cast should compile to the same thing.

Edge cases are few, since nothing here changes control flow. The Blit lookup still uses FirstOrDefault and the null check on blitRef stays. The op_Inequality and get_activeSelf lookups still use First and will throw as before if the reference is missing. The op_Inequality lookup appears twice, once in PatchInputManagerUpdate and once in PatchTitleInput. I'll clean both the same way rather than fold them into a shared helper, because that would go beyond a readability pass.

Nothing else in this file depends on the step numbers. I should still check whether any docs or log messages elsewhere refer to "Step N" by number, and update them if so. The shader compiler is getting a similar renaming pass in parallel: piMask becomes chanSource, cbCount2 becomes bufferCount, sampCountMask becomes samplerCount, and idVar becomes variant. The intent is the same, names that say what a value is, with no behaviour change.

For verification, the patched assemblies produced before and after this cleanup should be identical. That covers the main module after all six stages and MKGlowSystem.dll after the OnEnable and OnRenderImage rewrites. A test that runs the patcher on a fixed input and compares the output bytes, or at least the IL of the patched methods, against a stored baseline would pin this down. It would also catch any future edit to these lookup predicates that quietly changes which reference gets picked.